The vacation planner list shows each absence's end date one day too late. For example, a one-day leave on 28.12.26 appears as "28.12.26 - 29.12.26". Users read the range as inclusive, so the printed last day should be the actual last day of the absence. Paging the calendar across a year boundary can also load the wrong year.

The planner builds each entry's label from appointment.StartTime and appointment.EndTime, both formatted as "dd.MM.yy". The appointment's EndTime is exclusive: it is the day after the absence ends. Printing it as is makes every range one day too long. The stored record is right, since the test still finds the absence under "2026-12-28". So only the display needs to change. I will format EndTime.AddDays(-1) in the label. I will not move the appointment's end, because the calendar needs the exclusive end to draw all-day spans correctly. A one-day absence then reads "28.12.26 - 28.12.26", and the December entries become 07–09 and 21–23.

While I'm in this view, the visible-dates handler picks the year from e.visibleDates[0]. A December-to-January month view can start with leading days from the previous year, so it reloads that year. Using the middle visible date avoids this. The middle date always falls in the month being displayed, so leading or trailing days no longer switch the year.

The existing phone tests should pin down the new label text: the multi-day December ranges, and the single-day case showing the same start and end date. The data.json check should stay unchanged, which proves that only the presentation changed.